The rule for when a page name can be edited checks page status against its own set of status values. The rest of the scanner now judges documents and pages by the shared batch states. The file also pulls in namespaces it no longer needs. A page should count as locked exactly when it is Validated in the shared states, or when its batch is Checked, and the file should build cleanly.

Right now bIsPageNameUpdateable is false when the page is null. It is also false when page.Status equals PageStatus.Validated. Separately, it is forced to false when the page's parent document's batch is in BatchState.Checked. The related document and page menu code is moving off BatchNodeState to BatchState. Ok becomes Validated, Pending becomes Unchecked, and Status is compared as an int. This check should use the same vocabulary, or "Validated" could mean two different values in two places. I will compare page.Status with (int)BatchState.Validated, matching the pattern the menu code uses. I won't add a new page-specific enum. I need to check that the integer value of BatchState.Validated is what actually gets stored in page status. Otherwise pages will stop locking.

Several using directives look unused here: Commands, ComponentParts, StateLists, Extensions, DbLockDialogs, Models, Enums, the OrgCode alias and the DbLoginLib namespaces. I will drop them and confirm the file still compiles. The OrgCode alias may have been settling an ambiguity, so any remaining OrgCode reference needs a look. The null-page case and the Checked-batch override stay as they are. A test should cover four cases: a Validated page in an unchecked batch is not updateable, a page in another state is updateable, any page in a Checked batch is not updateable, and no selected page is not updateable.